In the step that writes a variable to an expander port, the codegen uses the opaque locals `a` and `b` for the values returned by `TryGetCodegenParam`. A reader cannot tell which is the expander and which is the port, which makes the argument order of `M_QCI_VarToEXPx` hard to check. The names should say what each value means.

Right now `Codegen` resolves `IIoExpanderService` from the provider and calls `TryGetCodegenParam(Lhs.PortValue, out a, out b)`. It then passes `a`, `b` and `Rhs.RegisterValue` as expressions to the `M_QCI_VarToEXPx` command with `FirmwareApi.Var4Bit`. The names `a` and `b` hide what the two outputs are: the first is the expander id and the second is the port on that expander. I want to rename them `expId` and `portId`. That way anyone checking this call against the firmware macro can see the order is right without opening the service. The call order, the command name and the emitted code all stay exactly the same.

I am leaving the ignored return value of `TryGetCodegenParam` alone. Handling a failed lookup would change behaviour, and this is meant to be a pure rename. No other code changes, and no new test is needed. Existing codegen output for this step should stay byte-identical.